The main form's handlers for browser, translator, history-menu and background-worker events are never called. Because nothing connects them to their events, the form does not react to them. Status text and progress from the embedded browser are not tracked, popup windows are not filtered, and page clicks are not caught. Translator callbacks such as progress, file status and mapping saves never reach the form. Choosing a URL from history does nothing, and preparing files never leads to a translation. Each handler should run when its event fires so that browsing and document translation work again from the main window.

The form declares a full set of private handlers: OnBrowserStatusChanged, OnBrowserProgressChanged, OnBrowserNavigated, OnDocumentCompleted, the NewWindow variants, OnHtmlElementClicked, the DocumentTranslator callbacks, StartUrlTranslation and the file-preparation worker handlers. None of them has a Handles clause. Unless something attaches them with AddHandler, they are dead code. Their bodies look complete. OnNewWindow2 cancels every popup except the pricing link, and OnPrepareFilesCompleted checks that lblStatus still shows Strings2.Message11 before it starts translating. So the problem is only the missing wiring. In sibling files the form already declares its workers WithEvents, but CheckForUpdate, OnLoadLanguagesDoWork and OnLoadLanguagesCompleted lack Handles too, so hooking them and these handlers in the same style is consistent.

I want declarative Handles over a block of AddHandler calls in the constructor or Load. With Handles, the binding sits next to the method. It follows reassignment of a WithEvents field, which matters for doc because the HTML document changes on every navigation. It also cannot be attached twice by running an init path again. That needs webBrowser, doc, DocumentTranslator, HistoryMenu and both background workers to be WithEvents fields, and I have to check each declaration. The FileTranslator's Shared LogMessage event cannot be reached through a WithEvents instance, so the translator now offers AddLogMessage, AddProgressChanged and AddUrlTranslated for callers that attach explicitly. Those subscriptions stay with AddHandler-style registration and are not part of this file.

VB only accepts a Handles clause when the method's parameters fit the event's delegate. Several callbacks here have unusual shapes: ByRef Boolean and ByRef ExistingFileAction parameters, and a ByRef Integer for the progress maximum. I have to match each of CheckLanguagePair, LoadUrl, ResolveTranslation, ShowMarqueeProgress, UpdateProgressIndex, SelectListItem, AddUrlEntry, UpdateItemStatus and SetLanguageItemName to the DocumentTranslator event with the right delegate. If a ByRef value is expected back, a match on signature alone is not enough. The event also has to mean what the handler does. The compiler enforces the signature, but I still need to read each pairing against the translator's event list. OnCancelRequested has an empty body, so hooking it to NewWindow changes nothing by itself, and OnNewWindow2 and OnNewWindow3 do the real filtering.

Two bodies call helpers whose names are changing. SelectListItem should call SelectItem instead of SelectListItemByIndex. OnPrepareFilesCompleted should start the translation through HandleTranslateClick(True) and not StartFileTranslation, so the same path as the translate button runs, including whatever it enables and disables. I need to confirm that HandleTranslateClick takes that Boolean and that the old helpers are no longer referenced anywhere. The worker field is being renamed to TranslationBgWorker at the same time, and any leftover uses of the old name have to follow.

For edge cases, OnPrepareFilesDoWork serves both AddFilesToKnowledgebaseBackgroundWorker.DoWork and RefreshProfileBackGroundWorker.DoWork, but only the first worker's RunWorkerCompleted goes to OnPrepareFilesCompleted. I should check whether the refresh worker's completion is handled somewhere else. SetLanguageItemName can be raised from worker threads and relies on InvokeRequired. The other translator callbacks now also run on whatever thread raises them, so any that touch controls need the same marshalling. If an earlier AddHandler for any of these events is still present, the handler would fire twice, so I have to search for and drop such registrations.

Tests should confirm several behaviours. A browser status or progress change updates the form. A popup to any address other than the pricing link is cancelled. A page click during a translation is suppressed. Each translator event reaches exactly one handler, exactly once. Finishing file preparation while the status still shows the preparing message starts the translation, and a changed status text prevents it.